In the City scene, the sheep flock's idle bleating never plays, and tapping a sheep does not pause and resume it. The bleats and the sheep's idle start/stop signals have no objects to land on. The flock should bleat at rest, go quiet while a sheep hops, and bleat again afterwards.

The City scene setup adds straight paths and then attaches City_Component, City_part2_Component and the other components to _uScript. Nowhere does it create an object for the flock. In City_part2, the variable for the bleats' sound target and the several variables that every sheep's StartSchafIdle and StopSchafIdle are sent to stay null. Its comment says no use in the graph tells their names. So the bleats have nothing to play on, and the idle signals have no receiver.

No name can be recovered from the graph, so I am choosing placeholders. The scene builder will create "Flock_Bleating" and "Flock_IdleSignals" in a small AddFlock method, called from the setup before the components are attached. City_part2 will then look them up with GameObject.Find. All the signal variables point at the one "Flock_IdleSignals" object, so the graph's single receiver hooks there. The Taubenfrau comment that lists the flock's objects as staying null needs trimming. The bleats' node probably supplies its own AudioPlayer, so the object needs no components. A test should load the sheep, check that 29_ sounds play, then tap 29a_Schafe1. It should confirm no new bleats are logged for a short wait, and that more appear later.